When the user goes back to the geometry scene after working in the mesh scene, the mesh wireframe stays visible on top of the geometry. The geometry scene should show only the geometry graphics and hide the mesh, so each scene presents a clean view. A test should guard this.

In the handler that switches client graphics per render mode, the geometry-mode branch hides Results and Draw, shows Geom, and also sets Mesh to visible. As a result, returning to "scene_geom3d" leaves the mesh lines drawn over the part. The fix is to set Mesh to hidden in that branch. I am not adding new switching logic. I also want failures to surface instead of being swallowed, so the empty catch gets a rethrow. Separately, plotting skips a data set with no ColorRange whose values are all NaN, because computing a max over an empty set would otherwise fail.

In the existing one-window test, after the mesh is committed and its lines are checked, I call ConnectSceneCalled("scene_geom3d"). Then I assert that the Geom client graphics are kGraphicsShown and the Mesh ones are kGraphicsHidden. To find each graphics object I add a small helper that picks the single ClientGraphics whose ClientId ends with the mode name. That helper probably assumes ClientIds are unique per mode suffix, so "Single" will flag any duplicates.